The serial-port settings dialog ends abruptly instead of closing like a normal form, on both OK and Cancel. Pre-selecting the saved COM port can also fail on port names that are not plain "COM" plus a number. The dialog should close cleanly and select the saved port without erroring.

Today both the OK path and CancelButton_Renamed_Click call only Me.Dispose(). That tears the form down without going through Close, so the normal closing sequence probably never runs. I want Close followed by Dispose. Keeping Dispose means resources are still freed at once. The comment already says the chosen values live in the shared Comm_ fields, so disposing before the next wizard dialog opens stays fine. frmSpeed, frmStage and TestDialog get the same pairing so all dialogs behave alike.

In Chg_Port_Data the loop strips "COM" and passes the rest to Int. If a list item carries anything that is not a number, the string-to-number conversion probably throws and the selection breaks. Val reads leading digits and gives 0 for no digits, so it does not throw. The catch is that a non-numeric item then compares as 0 and could match a Comm_Port of 0. A test should check that "COM3" selects port 3 and sets GetDetal, and that an odd entry does not raise.